The connector strings on the binding's interface members still name the assembly QuavaVo.Binding.Android. The binding now builds as MapboxMaps.Binding.Android, so invoker lookups name an assembly that no longer exists. Java-to-managed dispatch for callbacks like onCameraMove then fails at run time. The strings should name the current assembly.

Each RegisterAttribute on an interface member, such as OnCameraMove on IMapCameraPlugin, carries a connector string. That string pairs a handler getter with an assembly-qualified invoker type, here IMapCameraPluginInvoker in QuavaVo.Binding.Android. The runtime probably resolves that type by name when Java calls into a managed implementation. If the assembly name is stale, the lookup finds nothing, and it fails only when dispatch happens, not at build time. The Java name "onCameraMove", the JNI descriptor "(DDDDD[Ljava/lang/Double;)V" and the handler name all stay the same. Only the assembly part changes to MapboxMaps.Binding.Android.

Renaming the assembly back would also work, but the rest of the binding has moved to the new name. So I fix the strings to match it. The same stale suffix sits in IMapCameraManagerDelegate, IMapSizePlugin, ILifecyclePlugin, IMapPlugin, ISnapshotStyleListener and probably more files, so I update them all together. A search for "QuavaVo" should return nothing afterward. A useful test is a Java-side call into a managed implementer, such as one that triggers OnCameraMove, checking that it dispatches without a type-load failure.